The coffee machine flow has no automated coverage. What should hold is this. A machine with an empty cup does nothing when pressed. Once a spawner such as the beans fills the cup, pressing the machine starts a cook that produces exactly one item, and only after the machine's animation finishes. The item appears at the spawner's spawn point and belongs to that spawner, and the cup empties. Pressing the machine again with an empty cup must not make a second item. A regression in any of these would quietly break the level, so it needs a play test.

In the play tests, each test starts "Level 1" and then builds objects under the game's first child transform through Engine.Build. Stands and spawners already have tests, but the HF_Machine and HF_MachineCup pair does not. From how the scene is built, the link goes like this. The spawner knows its MachineCup. The cup knows its Machines and has a CupTexture that shows when it is filled. The machine has a SpawnerList and an HF_Animations component. FirstMachineSpawn is probably the prefab that the machine produces for that spawner. I still need to check how HF_Machine picks which spawner to cook for and whether it checks the cup before it starts.

I'd rather write a full scenario test than separate small tests, because the rule that matters is the order of events. Pressing the machine before the cup is filled must leave IsBusy false. Clicking the beans must make CupTexture active. Pressing the machine then makes it busy. I give the machine a single scale animation with endTime 1. That lets me assert there is no HF_Cooking at 0.5s and exactly one after another 0.7s. The delay proves the item waits for the animation and is not spawned at once. The spawned item's Spawner should be beans and its x should be 5, taken from the spawn point. CupTexture should be inactive again.

The edge case is pressing the machine again after the cup has emptied. After running well past the animation length, there should still be just one HF_Cooking. That pins down both "only what the cup holds" and "one at a time." The test only reads IsBusy, OnInteraction, CupTexture and the public fields. It only needs another look if one of those turns out not to be public.